The under-cost plugin is out of step with the shared types and with the other plugins. The early-warning check at item-add time still runs on a lane whose license is not active, although the tender-time check is meant to be license-gated. The audit log's authorizing-manager field holds the cashier object's ToString text instead of a real cashier ID, so overrides cannot be traced to a person. The calls that build the override context and the audit entry also need to follow the current parameter names of those types. Bring the plugin in line.

Today the early-warning handler returns early only when there is no transaction or when the transaction type is not Sales. For a Sales transaction it goes on to build an UnderCostOverrideContext for each line, stopping after the first failing one, and run it through _underCostPipeline.Validate, whatever the lane's license status is. The age-verification plugin checks GetLiveLicenseStatus against LicenseStatus.Active before it enforces anything. I want the under-cost early warning to follow the same rule, so it does no work unless the status is Active. The simplest form is one more condition on the existing early return, next to the null and type checks. I don't want a separate branch with its own logging here.

The second problem is in the override request. When a cashier authorizes an under-cost sale, authorizingManagerId is set from overridingCashier.ToString(). What that returns depends on the cashier type and is probably just a type name, so the audit row cannot identify who approved the sale. The value the log needs is the cashier's ID, so I take overridingCashier.ID and convert it to a string. I also fix the comment above it, which currently says the ToString value is recorded.

Third, both places that build UnderCostOverrideContext, the early warning and the tender gate, pass named arguments salePrice, itemCost, isManager, isDiscountCode and reason. The audit call passes localId, occurredAtUtc, transactionId, itemId, salePrice, itemCost and reason to UnderCostAuditEntry.Create. Those types probably now use sellingPrice, cost, isManagerAuthorized, hasOverridePermission and overrideReason for the context, and cashierId, timestamp, transactionNumber, itemLookupCode, sellingPrice, cost and overrideReason for the audit entry. I keep every value exactly as it is: both booleans stay false, the reason stays null, storeId stays "1", and the audit cashierId stays "unknown". Only the names change. I should still check that hasOverridePermission takes the value isDiscountCode used to carry, and not something else, before I keep passing false.

For edge cases, a null transaction still returns before anything else, and the license is now checked only for Sales transactions. I should confirm that GetLiveLicenseStatus in this class returns a non-Active status when the gate is null or throws, as the age-verification version does. If it does, a misconfigured lane simply skips the early warning. The tender gate's own license handling should be checked too, so that both stages agree. The early-warning comment about stopping after the first failing line stays true. In the audit path, rows written for earlier lines still remain if Append throws, and this work leaves that as it is.

A test should check that the early warning does not call the pipeline when the status is anything other than Active, and does call it when the status is Active. It should also check that an approved override writes an audit entry whose authorizing manager is the overriding cashier's ID, and that the selling price, cost and reason reach the audit entry unchanged under their new names.